The button-handling code in FocusZone is hard to read. Its lookup variables have one-letter names like `t` and `b`, and it keeps a throwaway `NameCollider` string. I want it easier to follow, with no change to which objects stop or move.

Right now the loop over the listed objects calls GameObject.Find on each object's name and keeps the result in `t`. If that result isn't null, meaning the object is still active (a removed screw is skipped), it calls StopBox on the object's MoveFZObject. After the loop, the code copies the name of TriggerList[contButton - 1] into `NameCollider`, looks it up into `b`, logs contCollider and contButton - 1, and calls MoveBox if `b` is non-null. The one-letter names say nothing about what is being checked, and `NameCollider` is used only once.

I'll rename `t` to `found` and `b` to `selected`. I'll also pass the trigger's name straight into GameObject.Find and drop the temporary string. The lookups, the null checks, the Debug.Log calls and the StopBox/MoveBox calls stay exactly as they are. Existing edge cases, such as contButton being 0 or a missing MoveFZObject, are left untouched. No other code has to change. A quick play check should confirm that active boxes stop and the selected one still moves.